After switching to a different anchor group, each new anchor should keep the loads the user entered per load case (Nzd, Vxd, Vyd). Today it also inherits values computed for the old layout, and it stays linked to the old anchor's load data.

Right now, when I rebuild the anchor list for a newly selected anchor group, I look up the old anchor with the same DuebelNummer. For every load case I assign the object returned by GetEinwirkungDuebelByID straight into the new anchor's EinwirkungenDuebel. That hands over the same EinwirkungDuebel instance, so the old and new anchors share state. It also brings along the computed values, which belong to the old hole geometry and are now stale.

My fix is to build a fresh EinwirkungDuebel per case with the case id and the three entered components, and pass zeros for the six computed values. I use the constructor rather than creating an object and assigning Nzd, because the Nzd setter would clear the resultants of the whole load case. One edge case needs a look: the current code tolerates a null return from GetEinwirkungDuebelByID, for example for a case the old anchor never had. Reading its fields would not tolerate it. A test should check that the entered loads survive the switch, the computed values are zero, the instance is distinct from the old anchor's, and the case resultants are untouched.